The Odyssey restore test only checks a lab number that has deleted users in the date range. Nothing covers a lab number with no deletions there. That case should still show the school, list no users, and offer no "Create Script" button, so an empty script can't be produced.

Right now the test enters a lab number, clicks "Get Users to Restore", and checks that the saved script declares @Username1 as 'adoe' and @Username2 as 'jsmith'. That covers the case with results. The empty case is left open: whether the results table clears and whether "Create Script" disappears when no deletions match. I'm extending the same test rather than writing a new one, because the page and date range are already set up, and reusing them also checks that a second lookup replaces the earlier results.

I'll enter "300000" in the "Lab Number" field and click the button again. I'll wait until "Ogdenville Academy" appears in the markup so I know the lookup has finished. Then I'll assert there are no tbody rows and no button whose trimmed text is "Create Script". The lab number 300000 probably maps to Ogdenville Academy in the seeded data with no deletions in the range. I still need to confirm that against the fixture.